The code that builds the teamworker dropdown menu XML is hard to read. Its local variables have cryptic or meaningless names: `cx` for each team member returned by the team-members call, `str` for the avatar dictionary key, and `arry` for the escaped user name that goes into the button label and tag. Anyone maintaining this path has to decode each name before they can reason about it. The variables should get descriptive names, in step with the same cleanup in neighbouring files. The menu, the avatars and the dictionaries must behave exactly as before.

The method I'm working in builds the teamworker menu. It fetches team members through `NetworkUtil.getTeamMembersAsync(0)` and adds any member not already in `pptMembers` as a new `pptUser`. For each user it then gets an avatar image. If `avatar` is empty, it generates one from the first character of the name with `GraphicsUtil.CreateAvatar`. Otherwise it downloads the image with `NetworkTool.DownloadFileAsync`. It records the avatar path in `_teamworkerAvatarDic` under a key of "CX" plus the userId. It records the name in `_teamworkerNameDic`. Last, it appends a button element whose label and tag are the XML-escaped user name.

The problem is readability, not behaviour. The loop variable `cx` is an element of `resSpaceMember.result`, so it is a team member. Its name instead echoes the "CX" prefix used elsewhere, which is misleading here. `str` says nothing about its role as the avatar dictionary key. `arry` suggests an array, but it holds a single escaped string. I'll rename these three to `teamMember`, `avatarKey` and `userName`. Other files in the project are getting the same kind of cleanup, with renames such as `path1` to `preUpdateDir`, `tmp` to `notice` and `wf` to `host`. Doing this one the same way keeps the style consistent.

I keep this to a pure local rename rather than also pulling the avatar-dictionary add-or-update into a helper. The code does suggest one, since the `ContainsKey`/`Add`/indexer pattern repeats for both dictionaries. But mixing structural changes into a naming pass makes review harder and adds the risk of changing the null-path behaviour. On a failed download, the failure branch only inserts null when the key is absent and does not overwrite an existing path. A helper would likely blur that difference. The oddities I leave alone include the doubled semicolon after `destPath` and the `Where(...).FirstOrDefault()` style. I also leave the fact that `teamMember.name.Substring(0, 1)` throws on an empty name. This task is about names, so none of that changes.

Edge cases come down to scoping and shadowing. `teamMember` must not collide with any other local in the enclosing scope. Neither must `avatarKey` or `userName`. In particular, `pptUser` is already used as both a type name and a variable, so I must not create another ambiguity. Within what I'm touching, the name `userName` and the identifiers `pptUser.user.name` refer to different things, and that's fine. Every use of the old names must be replaced. `str` appears in the add, the update and the null-insert branches. `arry` appears twice inside the interpolated string. Missing one would either fail to compile or, worse, bind to some outer variable of the same name, so I'll search the method for any survivors.

Nothing outside this method changes. The key format "CX" + userId stays identical. That matters because `GetAvatar` probably looks up `_teamworkerAvatarDic` by the button id `CX{userId}`. The button XML text is byte-for-byte the same, so the ribbon callbacks keep working.

For verification, this path has no logic change worth new unit tests. A useful check is that the generated menu XML is identical before and after for a fixed set of members: one with an avatar, one without, one already in `pptMembers`, and one with characters that need escaping. The avatar dictionary should also hold the same keys and values. That pins the rename as behaviour-preserving. A clean compile of the whole project confirms no stray references remain.